The wireless configuration test that sends a batch of commands (IP address, port, SSID, auth) is timing-sensitive. It waits for one field to fill in and then checks the others, which may not have been updated yet. That can fail with no real fault in the form. The test should wait until every field it checks has arrived.

The test queues a batch in `form.commandList`: set ip address 10.1.2.3, set ip localport 2000, set wlan ssid Shop, set wlan auth 2, get ip, get wlan. It then waits up to 5000 ms for `ssidTextBox` to read "Shop" and immediately asserts the IP, the port and `authComboBox.SelectedItem == "WPA2"`. The SSID probably gets filled in before the auth setting is handled, since the auth command comes after it in the queue. So the wait can end while the combo box still holds its old value, and the auth assertion races the command processing.

I don't want to lengthen the timeout or add a sleep. The simpler fix is to make the `WaitFor` condition the auth combo box reading "WPA2", which is probably the last of these fields to be updated. After that the IP, port and SSID can be checked as plain equality assertions. The command-mode, response-line and firmware checks after them stay as they are. I still need to confirm that nothing else in the batch updates a checked field after auth does.